The game-circle widget no longer builds against the skin type it displays. The skin now exposes its id, sticker sprite and the value applied to the sticker (probably its alpha or tint) as getter methods, not properties. The widget still reads them with property syntax when it is built, refreshed and given a new skin, so compilation fails. It needs to read these values the way the skin now provides them. The widget should show and update exactly as it does today.

Right now the widget reads skinInfo.IB, skinInfo.HB and skinInfo.FB as properties in three places. The constructor uses them to name the "GameCircle" container, create the sticker and set the initial GB. JB uses them to reset the sticker's HS and call NJ.VB. KB uses them to swap in a new OSF. The outline already calls skin.PB() as a method. Another place that reads the skin now calls skin.get_KB() and skin.get_IB(), which suggests OSF's members have become get_ methods. If so, the property reads here are what stop compilation.

I could put property wrappers back on OSF so this file stays as it is. But callers elsewhere already use the method form, and keeping both forms on one type would just give two ways to read the same value. So I'll change every read in this file to get_IB(), get_HB() and get_FB(), with nothing else touched. Every use needs the same treatment, including the GB assignment in KB before skin is replaced. Any other OSF consumers that still use property syntax need a check too.

The click handler's lambda still captures the constructor's skinInfo, and the comment about KB attaching OnClicked still applies, so I'm leaving that behaviour alone. A test should build the widget from a skin, then check that GB equals the skin's id and that the sticker's HS and value match the skin. It should then call KB with a different skin and check that GB, the sticker and the outline all follow the new one.